The "with-credentials" message endpoint takes the API key and API secret as plain parameters, so callers probably have to put them in the query string, where they end up in URLs. Callers should be able to send the key and secret as request headers instead.

In the minimal API setup, the POST "with-credentials" route binds phoneNumber, content, apiKey and apiSecret as bare string parameters. Under minimal API binding rules, simple strings with no attribute come from the route or query string. That means the credentials travel in the URL and share a channel with the message data. The fix is to mark apiKey and apiSecret with [FromHeader]. That attribute lives in Microsoft.AspNetCore.Mvc, so the file also needs that using. phoneNumber and content stay as they are, and the call into IMessageAppService.CreateAsync does not change.

One detail to watch is naming. With no Name given, [FromHeader] looks for headers literally called "apiKey" and "apiSecret". Header lookup is case-insensitive, but clients still have to use exactly those names, which I should document. The parameters are non-nullable, so a request that leaves out either header probably fails binding with a 400 before the service runs. A test should post with both headers set and check they reach the service. It should also check that query-string values alone no longer bind the credentials, and that a missing header is rejected.